The formula-recalculation test for jsClass.Begin builds its made-up items under codes in the 10xxx range, which is where the real return's line codes (10010, 10020, 10280 and others) live. The test can clash with real items and their formulas. It should use codes that cannot collide, so it checks only the recalculation behaviour it means to check.

Right now JsClass_Begin_WorksOutFormulaItems calls Fresh() and inserts five items: 10100 and 10200 hold base values, 10300 and 10400 have formulas with Jsflag "1", and 10500 has Jsflag "0". It runs Begin and asserts 700, 175, 9 and a result() of 875. The codes share the numbering space of the real tax items that other tests update and read, such as 10010, 10020, 10280 and 13830. Whether Fresh() or the item store already holds rows, or formulas pointing at 101xx–105xx, still needs a look. But if any real line takes one of these codes, Begin would recalculate it from the real formula rather than the test's. The assertions would then pass or fail for reasons unrelated to the logic under test.

The simplest fix is to move the whole set into a range nothing real uses, 90100–90500. The formula strings "90100-90200", "90300*0.25" and "90300+90400" must be renamed in step with the codes, and so must every GetValueItemD lookup. The expected numbers stay the same, because only the names change. The test should still pin down three things: chained formulas are worked out from base values, a Jsflag 0 item keeps its stored value, and result() evaluates over recalculated items.